When a tickler is deleted, its reminders stay in the database as orphans that point to a tickler that no longer exists. The reminder repository offers no way to get or remove the reminders that belong to one tickler. Deleting a tickler should also clear its reminders.

The reminder repository can delete one reminder at a time by id. Each call loads the row, calls DeleteObject on it and saves. Nothing looks reminders up by TicklerId, so code that deletes a tickler has no clean way to find its reminders. I will add a lookup that filters Reminders on TicklerId and returns the result as a list. The list matters because the delete path iterates over it while calling DeleteObject on the same set; enumerating a live query while removing from it is risky. The delete method marks every matching reminder and then calls SaveChanges once, rather than once per reminder. If there are no matches, it still calls SaveChanges, which has nothing to save. The unused Namespacing using can go, and System.Collections.Generic is needed for IEnumerable.

The interface for this repository probably needs the two new members too, and the tickler delete path still needs a look so it actually calls this. A test should create a tickler with several reminders plus a reminder on a second tickler. It should delete by the first id and check that only that tickler's reminders are gone. It should also check that deleting for a tickler with no reminders does nothing.